The region type that the spatial grid, the sheet style tables, the row and column change event arguments and the border and sorting code all pass around is called `WGZ`. The name says nothing about what the type is. Anyone reading `SpatialGrid`, `ColumnsChangedEventArgs` or `RowsChangedEventArgs` has to dig into the type to learn what an item, a range or an "old cell region" holds. Please give this type a clear, descriptive name everywhere it is used, including comments and public signatures. Behaviour must stay exactly the same, since only readability is meant to improve.

`SpatialGrid` stores `WGZ` items in a dictionary of `Cell` objects keyed by column and row. It also keeps a separate `largeItems` set, with `maxCellSpan` set to 5, so probably items spanning more cells than that go there. `GetNeighbors`, `GetItems`, `HitTest`, `Add`, `Remove` and `GetAllItems` all take or return `WGZ`. So does the nested `Cell` class, both through its `Data` property and its private set. From how the type is used, I can tell what it is. It has `Bounds` of type `LGZ`, a point test `K(x, y)`, a static `RA(entry, clip)` that returns null when two of them do not meet, an `HA(rect)` that sets it from a rectangle, and a `YA(from, to)` count over a range. In short, it is a region over rows, columns or cells that carries style or format data. The name `WGZ` tells the reader none of that.

The issue is readability, not behaviour. Public signatures such as the `ColumnsChangedEventArgs` and `RowsChangedEventArgs` constructors expose `IEnumerable<WGZ>` to anyone who handles those events. A reader of the style table's `OA`, `FA` and `UA` methods can only guess what comes back. I will rename the type to `BandRegion`. It describes a region that can cover a band of rows or columns as well as a block of cells, which matches how the row, column and cell style tables use it.

I am choosing a real rename over a `using` alias or a thin wrapper. An alias only helps the file that declares it. It would leave the public event-argument signatures and every other caller still reading `WGZ`. A wrapper type would add conversions and allocations in hot loops like `FindFormat` and `HitTest` for no gain. Renaming the type itself keeps every call identical at runtime. It also lets the compiler find each use for me.

Several spellings need care. Some code writes the type qualified, as in `A.WGZ` in field and parameter types. Other code uses it unqualified, in `HashSet<WGZ>`, `List<WGZ>`, `foreach` variables and `new WGZ()`. Comments also mention it, such as the note about `WGZ.RA` in `CellStyles`. That comment should read `BandRegion.RA` so it stays accurate. I still need to check whether anything refers to the type by its string name, for example through serialization, reflection or persisted data. A rename like this would silently break such code. I also need to check whether outside code subscribes to the changed-event arguments, because for them the change is visible at compile time.

Beyond `SpatialGrid`, the rename reaches the style table's `CellStyles`, `RowStyles`, `ColumnStyles`, `OA`, `FA` and `UA`. It also reaches the row and column counting loops that call `UA` and `FA`, the two event-argument classes, and the cell-moving code that builds `styles` and `formats` sets when `worksheet.YL()` is true. It further reaches the border layout's `formats` query and `FindFormat`, and the format-copy code that calls `Styles.TA` and builds `oldFormats` and `newFormats`. Other files probably use the type as well. A full build is the check that none are missed.

Since nothing should change in behaviour, the tests should pin down current semantics through the new name. `GetNeighbors` must leave out the item itself by reference and return each neighbour once. `GetItems` must return cell contents without a bounds test while filtering `largeItems` with `JA`. `HitTest` must check cell items before large items, use `K` for cell items and `Bounds.AA` for large ones, and return null on a miss. `Remove` must stop early when the item was in `largeItems`. `Add` must treat right and bottom as exclusive, so bounds from 0 to 100 with a cell size of 100 land in column 0 only. The existing style-query and event tests should pass unchanged once they are recompiled against the new name.